The MMICommon code no longer builds against the current OpenCNC library. Several files import namespaces that are now types or no longer exist, and this dipole-log screen uses a wait-timeout enum that has moved. It needs to compile again without changing behaviour.

This file imports Calleno.OpenCNC.Cnc.DataInterface, which is probably unused or no longer a namespace, so I drop the import. It also compares the wait result against (int)WinApi.WaitEvent.WAIT_TIMEOUT. That enum nesting is probably gone, and WinApi now appears to expose WAIT_TIMEOUT directly, so I compare against that instead. I still need to check that it is an integer with the same value, so the comparison with result stays an int comparison.

The timeout logic must behave exactly as before. When the wait times out, the load is skipped and the stored write time stays old, so the next tick retries. Otherwise m_octDipoleLog is cleared and reloaded from m_szServLogPath. Other files need the same kind of cleanup: drop stale imports, and switch to using static where a former namespace such as SerialServoEnum, Cnc or OcApiTCP is now a class. A test should confirm that the reload happens only on a non-timeout result.